When the MFP devices check editor is opened on settings that already hold thresholds, the three threshold controls (total count, vendor count, no-contact count) don't show the stored operators and values. So a saved choice such as "<= 2" for no-contact is lost, or the user has to type it again. Every time settings are assigned, the editor should display and keep the saved thresholds.

In the Settings setter, the threshold controls get their defaults only on the first assignment, when _settings is null. Totals get >= 1 and no-contact gets = 0. After that the setter fills in credentials and txtVersionsThreshold.Text from the settings. It never copies OperatorTotalCount/ThresholdTotalCount, OperatorVendorCount/ThresholdVendorCount or OperatorNoContactCount/ThresholdNoContactCount into ctlThreshold, ctlThreshold2 and ctlThreshold3. A stored "<=", "2" for no-contact therefore never appears. The controls keep showing whatever they held before, which is probably the defaults.

I'll keep the first-assignment default block as it is. After the version threshold, I'll set each control's Operator and ExpectedResponse from the stored fields on every assignment, the same way txtVersionsThreshold is handled, and update the comment to say so. The test that sends server thresholds should pin this down. It seeds MFPDevicesSettings with OperatorNoContactCount "<=" and ThresholdNoContactCount "2", then expects NoContactThreshold=<=,2 in the post data where it used to get =,0. The device and vendor values it already checks should stay as they are.